Callers of the instrument service have to spell out the section-search flag every time they ask for an instrument count, even though most counts do not search by section. A lookup by marquage also cannot be told to skip its connectivity handling, which some flows such as scanning or opening an instrument card need. Both calls should be simpler for these callers, and existing callers should behave as they do now.

In IInstrumentService, GetInstrumentsCountAsync takes searchBySection as a required bool. GetInstrumentByMarquage already defaults barcodeType to All and displayMessage to true. It first reads the local database through GetInstrumentByMarquageOrAncienMarquageOrIdCrisAsync, and probably checks connectivity before it goes further. I give searchBySection a default of false, so ordinary counts can leave it out. I add a trailing byPassConnectivity parameter to GetInstrumentByMarquage, defaulting to false, in both the interface and the implementation. Putting it last with a default keeps every positional and named call compiling and behaving as before. Overloads would duplicate the lookup for no gain.

What byPassConnectivity actually skips in the body still needs settling, and I am not certain of it. It should only change the path taken after a local miss. Any mocks or fakes of IInstrumentService need the new parameter too. A test should pin down two things. A call that leaves out the new arguments must keep the old behaviour. A call with byPassConnectivity set to true must still return the locally found instrument without consulting connectivity.